When code changes a tag's children through its Children collection, for example adding or removing a child tag, the change is lost. Each read returns a fresh copy, so the edit never reaches the tag or its serialized children. Edits made through Children should stick.

Right now the Children getter returns ChildrenArray.ToList(), so every access builds a new list. Anything calling Children.Add or Children.Remove works on a throwaway copy, and ChildrenArray is never touched. Only the setter writes back. The fix is to keep one backing list and hand it out on every read. I build it lazily from ChildrenArray the first time and store it when Children is assigned. I could make Children a wrapping collection that syncs on every change, but a cached list is smaller. It also keeps the public List<tags> type that callers already use.

The two views then have to stay consistent. While a cached list exists, the ChildrenArray getter should serialize from it, so edits made through the list show up in XML. When ChildrenArray is assigned a different array, the cache must be dropped, so the next Children read rebuilds from the new array instead of returning stale data.

One edge case: assigning ChildrenArray the same reference it already holds skips that branch, so the cache stays. Mutating the list still raises no property-changed event, and I should probably check whether any binding relies on one. A test should add a child through Children and confirm that Children and ChildrenArray both show it. It should then assign a new ChildrenArray and confirm that Children reflects the new array.